The code that builds CardInfo entries for saving the stock, waste, pyramid and foundation piles casts each card's status with (int). The cast does nothing and only adds noise. I want these assignments cleaned up without changing what gets saved, as part of a wider cleanup of redundant casts and leftover code.

Four loops each build a CardInfo from a card: one each for stock, waste, pyramid and foundation. Each writes status = (int)x.status. In another file, card.status is assigned straight to an int local, so status is probably already an int. That would make the cast an identity conversion that only clutters the initializer. I'll drop it in all four places and leave index, place, x and y as they are. The same cleanup elsewhere removes other no-op pieces: the "as Image" after AddComponent<Image>, the (long) and second (float) casts, the Vector3-to-Vector2 cast, the "? true : false", and the unused past variable in Card.

The one thing to confirm is that CardInfo.status is declared as int. If status were an enum or another type, dropping the cast would change behaviour or stop compiling. A check should pin down that a save-and-restore round trip gives the same status values for cards in every pile.